Sending a command or query through the gRPC proxy client with an empty payload behaves inconsistently. Stream.Null sends one empty frame carrying the device id and the command or query name. An empty byte array, or any other empty stream, sends no request message at all, so the server never learns which device or command was meant. Every zero-length payload should send that single empty frame.

Today the streaming Command and the query path both test `payload == Stream.Null` by reference. Only that one instance takes the branch that writes a single request with DeviceId, Name (or QueryName/ReplyName/ReplyTimeout), PayloadSize 0 and an empty Payload. Any other empty stream falls into the chunking path, reads zero bytes and writes nothing. The byte-array overload wraps the array in a MemoryStream, so `Command(session, name, Array.Empty<byte>(), ct)` sends no frame at all. Its comment even documents that as a difference from the payload-less overload. The server then gets a request stream with no metadata.

I'll widen the condition to `payload == Stream.Null || payload.Length == 0` in both places, and rewrite the comments to say empty means one empty frame. I'm choosing this over reading first and checking whether anything arrived, because the MemoryStream the byte-array overload passes always reports a Length. Stream.Null stays in the check, which keeps its behaviour as it is. Non-seekable streams would throw on Length, so I need to check whether callers can pass them. If they can, I'd fall back to sending the empty frame after the first read returns zero. Tests should cover an empty byte array, an empty MemoryStream and Stream.Null, each producing exactly one request with the right device id and name. A one-byte payload should still be chunked as before. Other overloads or transports may need the same fix.